When refresh isn't requested, the guide loader uses any existing cache file, however old it is. A stale guide then stays in use until someone forces a refresh. A cached guide older than the regular refresh period should be downloaded again instead of being trusted.

Right now LoadAsync reads the cache whenever refresh is false and the file exists. It downloads only when the cache is missing or unreadable, so the file's age never matters. The window already has a six-hour epgRefreshTimer, but a restart or a lost timer tick leaves the old file in charge. I'll add a public RefreshInterval of six hours on EpgService. The cache check will also require that DateTime.UtcNow minus File.GetLastWriteTimeUtc(path) is under that interval. MainWindow's timer should use the same constant so the two can't drift apart. I'm judging age by the file's write time rather than storing a timestamp inside the payload, which keeps the old format readable. That relies on the write time being updated every time the cache is rewritten, which I still need to confirm.

One test fixes a cache write time of 2020. That date now counts as stale and would trigger a download, so I'll change it to one hour ago. A new test should set the write time five minutes inside the interval and expect no second request, then five minutes past it and expect a fresh, available download.